Creating a new profile saves the settings under the previous profile instead of the new one, because the active profile is not switched before saving. Separately, when the current colour and level match a preset, the window title does not show that preset's name. Both should behave correctly.

CreateProfile adds the name to nonProfileSettings.Profiles, optionally resets profileSettings, sets SettingsKey and calls saveConfigFile. The comment I am adding says profileFilename follows CurrentProfile. If that holds, and I should confirm it in saveConfigFile, then CurrentProfile still names the old profile at save time. The new profile's data would then be written over the old profile's file, or at least not into a file of its own. Setting nonProfileSettings.CurrentProfile = profileName before the save fixes this. It also means the new profile becomes the active one, which seems intended for both the copy case and the fresh case. A test should create a profile and check that the old profile's file is untouched and that a file for the new one exists.

In the preset-matching code, the matching key is computed into found, but the title is set from CurrentPresetName. That name is probably stale, or it is what is being computed here. Using found makes the title show the preset that actually matched.